Ending a PDF export hangs when the last page holds one line more than the lines-per-page setting, so the file never finishes. Also, a line such as "Defrost end: 12:30:15" loses the end of its time in the PDF. Both should work, with the whole time kept.

The padding loop at the end of the file runs while i is at most (uint)(_linesPerPage - _currentLineNumberInPage). When the page is one line over, that difference is -1, probably computed as a signed value, and casting it to uint gives the maximum value. A uint counter can never exceed that, so the loop never stops. Clamping the difference would work, but moving _currentLineNumberInPage to the other side and looping while i + _currentLineNumberInPage <= _linesPerPage avoids any negative subtraction. An over-full page then gets no padding, and a normal page pads exactly as before.

In the time handling, when the first part is longer than 7 characters and there are more than two parts, only splitString[2] is appended back onto splitString[1]. For "Defrost end: 12:30:15" that drops the seconds. Joining every part from index 1 onward with ":" keeps HH:MM:SS and HH:MM:SS:mmm whole. I want a test that writes the defrost line plus ten lines into a 10-line page, checks that EndPDFFile returns within a timeout, and checks that the text contains "12:30:15" and "Line 10".